On the home screen, each time a popup such as the account popup is opened and closed, the idle animation gets another repeating schedule instead of replacing the existing one. After a few open/close cycles the character animates several times per interval. It should play once per interval, no matter how often popups are closed.

Right now PlayRandomHomeScreenIdleAnimation calls InvokeRepeating("PlayAnimation", 2.5f, 7f) and nothing more. Its comment tells every caller to run CancelAnimationInvoke first. Some path evidently does not, and that is probably the popup hide path. So every HidePopUp stacks one more repeating invoke on top of the ones already running. I could hunt down each caller and add the cancel there. It is cleaner to make the method cancel its own schedule before it starts a new one. Then repeated calls restart the timer rather than multiply it, and the caller-side rule in the comment goes away.

In the test I will show and hide myAccPopUp three times, waiting one second each time. Then I count clips over the next 7 seconds. Playing a clip hides the bed, so I reset the bed to active before each 0.1 s step and count how often it ends up inactive. That count should be exactly 1. With stacked schedules it would be higher. Afterwards I set the bed back to inactive so the sleep-screen steps that follow are not affected.